In EdgeRepair, the pattern variable that binds the source as a TEdge is named `tRaw`. That name suggests a raw or unprocessed value, which misleads anyone reading the tolerance-snapping block. Rename it so it plainly says it is the edge, and leave behaviour unchanged.

The snapping branch type-tests `source` against TEdge and binds the result to `tRaw`. It then reads `tRaw.Tolerance` twice: once in the nonzero check and once as the magnitude passed to SnapClampedEndpoints. The "Raw" in the name implies some contrast with a processed value, and nothing here draws that contrast. So the name adds confusion without adding meaning. I'll rename it to `tedge`, which matches the type and the comment above it. This is the same kind of naming cleanup I'm doing in ConicSplit, where `turns` becomes `sweep`.

The pattern variable's scope is the enclosing block, but it is used only in this if-statement, so besides the declaration I only need to update the two `Tolerance` reads. The logic stays the same. The sign of the tolerance is still ignored through Math.Abs, zero still skips snapping, and the forLo/forHi swap when `paramReversed` is set is unaffected. `tedge` must not clash with any existing local in the method, so I need to check that. Existing snapping tests should pass unchanged. A pure rename needs no new test beyond confirming that it compiles and that behaviour is identical.